In the update-check code, the first value returned by GetLatestCompatibleReleaseVersionAsync is stored in a variable named latestCompatibleRelease. That value is actually the artifact filename to download. A comment even apologises that the tuple is "(artifact filename, web app version) despite the variable name." The misleading name makes the download path harder to follow and easy to misuse. I want the variable named for what it holds, with no change in behaviour.

The method logs that it is looking for updates, then deconstructs the result of GetLatestCompatibleReleaseVersionAsync into latestCompatibleRelease and latestWebAppVersion. It returns null if either is null. Otherwise it logs "Found newer release" and passes the first value to DownloadReleaseAsync. The comment above the call admits that the first element is the artifact filename, not a release object or version. That means every reader has to reconcile the name with the comment.

The cleanest fix is to rename the local to artifactFilename and drop the "despite the variable name" caveat. Another option is renaming the method or changing its return shape, but that touches the method's signature and any other callers, which probably isn't worth it for a local readability issue.

Within this method, the new name replaces the old one in the deconstruction, the null check, the log call and the DownloadReleaseAsync argument. The structured log placeholder {LatestCompatibleRelease} stays as is. Renaming it would change the property key in structured logs, which dashboards or queries might depend on.

Behaviour must be identical. The null guard still rejects the case where either value is null, and downloads still use the same filename. Existing tests around the update flow should pass unchanged. There is nothing new to pin down beyond the download receiving the filename from the first tuple element.